The backup class in the JalvaTia.MahoujinLog namespace stores the path of the folder each backup creates in a private field called camelMakeFolderPath. The "camel" prefix does not describe anything about the value, and it sits beside sibling fields like myNumberFolderPath that follow a plain style. Anyone reading the backup methods has to stop and wonder what "camel" means here. I would like the field renamed to something that just says what it holds, matching its public getter GetMakeFolderPath. Behaviour must not change: callers still get the same path back, and the XML is still written into that folder.

Right now the class keeps the path returned by ExecBackUp in a private string field, camelMakeFolderPath. Three backup routines assign to it, and each then passes it straight to OutSerializeFile to write the config XML into the new folder. The GetMakeFolderPath property returns it. The "camel" prefix looks like a leftover marker of some kind. Its meaning is unclear. It is easy to confuse with the camelCheck flag on list entries, which really does control which entries are copied. A reader could assume the two are linked when they are not, and the nearby comments about camelCheck make that confusion more likely.

I'll rename the field to makeFolderPath. That lines it up with the getter name and with myNumberFolderPath. I'm renaming rather than removing the field and returning the value directly, because GetMakeFolderPath exposes it after a backup finishes, so it has to stay as state on the instance. I'm leaving camelCheck alone. It is a member of the list entry type and is probably used elsewhere, so renaming it would reach beyond this file and isn't what's being asked.

Every read and write of the field has to change together: the declaration, the getter, and the ExecBackUp/OutSerializeFile pairs in the three backup paths. The field is private, so nothing outside the class can refer to it, and the public GetMakeFolderPath surface stays the same. A quick build will confirm no reference was missed. For a test, after a backup GetMakeFolderPath should return the folder ExecBackUp created, and that folder should contain the serialized XML listing every entry, including those with camelCheck false. The catch block in the Target_ path isn't touched.